The half pipe jacket renderer casts each colour channel to int before asking for its render style, while other element renderers pass the channels directly. The jacket should call the render-style lookup the same way, keep building as that lookup is aligned across renderers, and still get its configured colour.

Right now the jacket's Draw3D reads HalfPipeJacketColor from the registry settings, casts its R, G and B channels to int, and passes them with the name "Half Pipe Jacket" to IGlobalRenderer.GetRenderStyle. The body flange renderer calls the same lookup with oColorPref.R, G and B and no casts. The casts add nothing, because a byte channel widens to int on its own. If the lookup's parameters are probably meant to take the colour's own channel type, explicit int casts would stop this call from compiling. So I drop the casts and pass the channels straight through. I keep the call itself and do not add a wrapper that takes a Color.

The channel values stay in 0–255 either way, so the jacket colour should not change. I still need to look for other call sites that cast to int the same way and make them match. A test should check that the render style created for the jacket carries exactly the red, green and blue values of the configured HalfPipeJacketColor, including 0 and 255.